Indexing or combining a stepwise lookup value rebuilds it through a single-letter factory, `Cell2.a`. Next to the lookup-value factory, nothing but letter case tells them apart. The wanted outcome is that these call sites read unambiguously as building a stepwise value, so the two kinds cannot be mixed up.

When the argument is a `Cell2.StepwiseLookupValue`, `LookupTableOps` takes its `yj` table. It then either picks one element with `ArrayOps.GetElement<Table>` or merges the tables with `ArrayOps.CombineAll<Table>`. Either way it wraps the result with `Cell2.a`. The comments say this lower-case constructor is what keeps the stepwise kind, while an upper-case one, probably in the other branch, builds a plain lookup value. Correctness therefore depends on a reader telling the two apart by case alone. That is fragile: a slip produces a result of the wrong kind, and nothing at the call site looks suspicious.

I am giving the factory a descriptive name, `NewStepwiseLookupValue`, and calling it in both branches, rather than leaving `a` and adding more comments. The call itself then states its intent. The rename has to reach the `Cell2` declaration and every other caller of `a` elsewhere in the project, so those need checking. The logic stays the same, so a test should pin down that indexing and combining stepwise inputs still return stepwise values holding the expected tables.